When a YamlSequenceNode reads itself from a parser through the IYamlConvertible read path, it ignores the SequenceStart event's tag and anchor, so the loaded node loses them and aliases to it cannot be resolved. Loaded sequences should keep their tag and anchor, as other nodes do.

Right now the private Load(IParser, DocumentLoadingState) takes the SequenceStart with parser.Expect and copies only its Style onto the node. Nothing hands the event to the base YamlNode.Load, which is where the tag and anchor are taken and where the anchor is registered with the loading state. On top of that, YamlDotNet_Serialization_IYamlConvertible_Read passes null for the state. So even with that call in place, there would be no state to register the anchor in. The fix is to call Load(seq, state) right after taking the event. Since that needs a real state, the read entry point should create a fresh DocumentLoadingState rather than pass null. Guarding against null in the base call would not help, because the anchor would still go unregistered.

DocumentLoadingState needs a public parameterless constructor that creates the native object and runs its .ctor. I'll add that in the same change. A test should call the read method on a sequence node with SequenceStart, Scalar and SequenceEnd events. It should check that exactly one Load call is made on the node's pointer, that the call gets that same SequenceStart instance, and that the state passed is a DocumentLoadingState.